The triangle rasterizer's colour gradient is wrong: the corners of the drawn triangle do not show the colours assigned to their own vertices, so the blend across the triangle is skewed. Each vertex's colour should appear at that vertex, and this should be covered by automated tests.

In RasterizeTri, the colour at the start of each scan is built from one weighting of the edge values. The per-pixel x step is built from another. The f1d13 increments pair f1dx with cA, f2dx with cB and f0dx with cC. The f0f13 starting values pair f0 with cA, f1 with cB and f2 with cC. Because the starting value and the step disagree, the interpolated colour is probably a rotated mix of the three vertex colours, not a barycentric blend. I will keep the step's pairing, since it probably matches each edge function to the vertex opposite it, and change the starting values to f1 with A, f2 with B and f0 with C for all four channels. Changing the steps instead would also end the disagreement, but would lose that pairing.

To test the function directly, I am changing it from private to internal. It writes only into the colour array, so no window is needed. The test project still needs access to internals, and to Program.Width and Program.Height. That needs a look. Tests should check that each corner takes its own vertex colour within a small tolerance. They should also cover interior coverage, empty output for the opposite winding, and clipping when vertices lie off the canvas.